In the account review window opened to assign levels (CONTABILIDAD > Cuentas, then Revisar Cuentas in its level-assignment mode), choosing "Asignar" from a row's right-click menu does not do its job. The handler behind it always runs the parent-correction path and reads per-row correction columns that this mode's grid does not have. The wanted outcome is that "Asignar" gives every account in the company's catalogue its level under its parent, shows a confirmation message, and refreshes the grid, so users can repair account levels from this screen.

Today mnuCorregir_Click in frmCuentasRevisar always calls clsCuentas.CorregirCuentas. It takes the active row's CodigoCuenta along with the hidden CodigoPadreDeberiaTener and TipoCuentaPadre cells, the columns the parent-correction grid supplies. When the form is opened with eTipoCarga.AsignarNiveles, the grid has no such columns, so reading them probably throws, and in any case it is the wrong operation. The menu item is shared between modes, but the handler ignores _TipoCarga.

I'll branch on _TipoCarga at the top of the handler. In AsignarNiveles mode it calls dcCuentas.AsignarNivelesCuentas(GIdEmpresa), shows frmMensajes with "Niveles asignados con éxito." under the "Cuentas" title as information, reloads via CargarGrid and returns. The level assignment covers the whole catalogue, so the row that was right-clicked only opens the menu and its cells are never read. Leaving the handler as it is and adding a second menu item would need menu wiring per mode. The early return keeps the correction path untouched. The doc comment gets a note on this mode. AsignarNivelesCuentas on clsCuentas still needs a check that it exists and computes levels from the parent chain.

The test builds a three-level chain, 1, then 1-01 under 1, then 1-01-01 under 1-01, in a fresh company. It opens Cuentas from the main menu, then opens frmCuentasRevisar in AsignarNiveles mode. It right-clicks the 1-01 row, so that a row other than the root is active, and fires mnuCorregir. It asserts that exactly one message is recorded with the expected text. It also asserts that NivelCuenta in the Cuentas table comes out as 1, 2 and 3 in code order, which shows that depth follows the parent chain and not the clicked row.